The "Create/Apply patch (byuu BPS)" menu item in the editor does nothing when clicked. Users who have edited a ROM want to share their work as a small *.pat file rather than a whole ROM. Others want to apply such a file to their own ROM and save the result. Applying a patch to the wrong ROM must fail with a clear message and must not leave a half-made file behind. A round trip of create and apply should give back exactly the modified ROM, including any growth in size.

Today the click handler for the patch menu item has an empty body, so the feature isn't there at all. The Yes/No/Cancel prompt and the file dialogs are UI glue and can't run in a unit test. So I'm putting the real work in two private form methods that take paths, CreatePatchFile and ApplyPatchFile, with the byte-level encoding in a separate BpsPatch class. The handler only collects the paths and shows any exception text in a message box.

Apply checks the source size and the source CRC32 before it builds the target. It throws InvalidDataException when they differ from what the patch expects, which is what stops the wrong ROM from being used. The wrapper has to write the output only after Apply returns. That way a rejected ROM leaves no output file.

The test drives the private methods through the Ui.Call reflection helper. Exceptions raised that way arrive wrapped in TargetInvocationException, so the test needs System.Reflection and checks InnerException. The original is a 3000-byte buffer filled with the pattern i * 31, and the modified copy is 3100 bytes. The copy has one byte flipped inside the shared range, and one byte past the original's length is set to a non-zero value. This exercises both action kinds and a target longer than its source. The test then checks three things. The applied result must equal the modified bytes exactly. A ROM differing in a single bit must throw InvalidDataException. And no output file may exist for that rejected ROM.